The GetTimeZoneInformation call in the getTimeZoneTest module goes through kernel32.dll, so it fails wherever that Windows DLL is not available, such as the Xvfb test environment. It should keep its signature and still return the local zone's bias, standard and daylight names, and which period is in effect, but without depending on a Windows DLL.

Right now GetTimeZoneInformation is a Declare Auto into kernel32.dll. Without that DLL, every caller gets a missing-DLL error rather than time-zone data. I want to keep the same name, the ByRef TIME_ZONE_INFORMATION parameter and the UInt32 return, so callers don't have to change. That means replacing the Declare with a managed function built on TimeZoneInfo.Local, the same way Sleep and Shell_NotifyIcon are being handled elsewhere. Bias follows the Windows sign convention, which is the negated BaseUtcOffset in minutes. StandardName and DaylightName come straight from the zone.

The return value keeps kernel32's codes. It is 0 when the zone has no daylight saving, 2 when daylight time applies at Now, and 1 otherwise. I'm leaving the structure's StandardDate, DaylightDate and their biases unfilled, so any caller that reads them probably needs a look. A test should pin down the sign of Bias against BaseUtcOffset and the 0/1/2 return codes.